The polling helper for "wait until this becomes true" sits in the session tests, so TestApp and the chat and update tests all reach into SessionTests to use it. Tests also repeat the SignalR-connected wait right after sign-in. The helper should live in a shared place, and sign-in should already include that wait.

Right now `Eventually` is an internal static on `SessionTests`. It polls a condition up to 300 times with a 100 ms delay between tries, then asserts the condition. `TestApp`'s sign-in helper already calls `SessionTests.Eventually` to wait for `SignalRService.IsConnected`. That makes the shared harness depend on one test class. `ChatTests` pulls the helper in through a `using static` of `SessionTests`, and `UpdateTests` calls it by its full name. Several session and chat tests still repeat the connected wait after `SignInAsync`, even though sign-in already does it.

I'm moving the method onto `TestApp` as a public static, with the same loop and the same bounds. `SessionTests` and `ChatTests` switch to `using static` of `TestApp`, and `UpdateTests` calls `TestApp.Eventually`. The duplicate connected waits after sign-in go away. I'm keeping the helper as a plain static rather than an instance method because `UpdateTests` uses it with a condition that doesn't involve SignalR. No new test is needed. The existing suites should pass unchanged, which shows sign-in still waits for the connection.